Building the MIME form of a signed or encrypted message fails on Mono. The serialization relies on System.Net.Mail's internal MailWriter, and Mono doesn't have that type. Our new test suite and CI run under Mono, so every send path breaks there. Messages need to serialize to bytes on Mono too. On .NET Framework the behaviour should stay exactly as it is now.

Right now the method strips diacritics from the Subject and then writes the MailMessage into a MemoryStream. That write goes through the reflected MailWriter type. On Mono, mailWriterType comes out null, so that path can't work. Mono's SmtpClient can still write a full RFC 822 message to disk when DeliveryMethod is SpecifiedPickupDirectory. So when mailWriterType is null, I'll create a unique temp directory named with a Guid and send the message into it. I read back the single file it produces and delete the directory in a finally block, so nothing is left behind even if Send throws. This avoids reimplementing MIME header and body encoding myself, and the .NET path is untouched. One thing to watch: the Subject mutation still affects the caller's MailMessage, and the pickup writer may add its own headers such as X-Sender. Whatever reads these bytes afterwards probably needs a look to confirm it tolerates that.

Separately, the attachment loop's MimeTypes call now names obvaRel.Util.MimeTypes explicitly. Mono or the new references probably bring in another type called MimeTypes, which makes the short name ambiguous. Tests should send a real signed message with attachments under Mono over SMTP, receive it over IMAP, and check that the subject, the body and each attachment's content come through intact.